The map data loader has naming inconsistencies. A lambda parameter is capitalised as `Task`, which shadows the type name and breaks the camelCase convention. A local in `ReadJourneyTypes` is named `journeysDataObject` although it holds journey types data. Tidy these names for readability, with no change in behaviour.

The continuation passed to `_asyncLoadTask.ContinueWithOnMainThread` takes a parameter named `Task`. That shadows the `Task` type inside the lambda body and reads like a type reference, not a variable. The body is empty and the comment says completion is observed through hasFinishedLoading or asyncLoadTask, so renaming the parameter to lowercase `task` cannot change anything it does. In `ReadJourneyTypes`, the parameter is `journeyTypesData`, but the cast result is `journeysDataObject`. That drops "Types" and suggests journeys rather than journey types. I'm aligning it as `journeyTypesDataObject` so the local clearly derives from the parameter.

These are purely local renames: the lambda parameter and the local variable have no outside references, so nothing else in the file needs updating. Other files changing alongside are probably unrelated to these names. There's no behaviour to test. It's enough that the project still compiles and that existing loading of journey types still yields the same dictionary.